In the AcroFormState class, the private list that backs the public Images property is named as if it held widget annotations, and so is the method that fills it. In fact it only ever holds Bytescout.PDF.Image objects. The naming misleads anyone reading the class, who can easily assume the list holds form widgets or mix it up with real widget handling elsewhere. The list field and its loader should be named after what they contain, with no change in behaviour. The public Images property and the constructors must keep working exactly as they do now.

Right now AcroFormState keeps a private List of Bytescout.PDF.Image called `widgets`, and a private `LoadWidgets` method fills it. LoadWidgets creates a fresh list, looks up a sub-dictionary of `root`, and walks its keys. For each stream whose subtype name matches a particular value, it adds a new Image, wrapped in a try/catch. Another place in the class also appends an Image when a stream's subtype matches a different lookup value. Two of the constructors call LoadWidgets directly, and the third chains to one of them. The lazy getter for `Images` calls it too if the list is still null, then returns `AsReadOnly()`. Nothing here touches widget annotations. Only the names suggest they do.

The fix is to rename the field to `images` and the method to `LoadImages`, so both match the public `Images` property they serve. I could instead add a comment explaining the odd name, but a comment can drift while a name cannot. The field and method are both private, so a rename within this file keeps the public surface of the class the same. I keep every reference consistent: the declaration, the null check and return in the getter, both constructor calls, the add in the other loading spot, and the two lines inside the loader that create the list and add to it. The conditions, the lookup keys, the try/catch, and the order of AddProcSet against loading all stay exactly as they are.

There are no edge cases beyond making sure no `widgets` reference survives. A leftover would fail to compile, so the build catches it. Other members of the class, such as the Clone implementation, might touch the field, so I still need to check the rest of the file for any remaining use. A test only has to confirm that behaviour is unchanged. For a dictionary that holds image streams, `Images` should return the same count and items as before, whether the state comes from any constructor or the list is filled lazily.